The alert helper only offers the signatures the main screens already use, and it always plays the one default alert sound. The newer dash and settings code needs more. It needs a yes/no confirmation that can play a chosen sound file or a spoken text, with its own volume and pitch, repeated a set number of times. It also needs a plain alert under the app title, an alert that is quietly skipped when no page is up yet, and an info message entry that takes a quick/long-delay choice. Existing callers must keep the same sound and behaviour they have now.

Today `PlayAlert` loops up to `AlertCount` times. It waits `AlertTimeout` seconds between plays and stops once the `Closed` task completes. Each pass calls `AlertAudio.Play(1)`, so every alert sounds the same. There is no way to choose a file, a text-to-speech phrase, a volume or a pitch. The dash code now coming in calls the alert helper in shapes it does not have, for example a confirmation with sound options and an alert that must not throw during startup.

I'll widen `PlayAlert` with optional trailing parameters and pass them straight to an `Audio.Play` overload that takes the file, count, volume, TTS text, pitch and TTS volume. The defaults are empty strings, -1 volumes and `Audio.PitchDefault`. That keeps the current three-argument callers compiling, and the new path should then play exactly what `Play(1)` played. I still need to check that `Audio` has that `Play` overload, `AlertFilePath` and a constant `PitchDefault`, because a default parameter value must be a compile-time constant.

The new entry points are thin wrappers rather than copies. The sound-enabled `ShowConfirmAlertYesNo` starts the existing two-argument confirmation, fires `PlayAlert` against its task, and returns that same task. An empty `AlertFile` stays empty so the default sound or TTS applies; any other name is combined with `Audio.AlertFilePath`. A negative pitch becomes `PitchDefault`, while negative volumes pass through for `Audio` to read as "default".

The title-less `ShowAlert` fills in `AppData.Title`. The `IgnoreError` variant catches exceptions only when the flag is set, using an exception filter so other failures still surface. `ShowInfoMessage` forwards to `ShowQuickInfoMessage`. Overload resolution is the main risk here. The wrapper's five-argument inner call, and the four-argument overload's call, must bind to an existing five-parameter `ShowAlert` with no optional parameters. Otherwise the wrapper would call itself forever or the call would be ambiguous. A two-argument call like the one in `CheckDash` also has to land on a sensible overload, and I'll check which one it picks.

Tests should pin down four things. First, a plain `PlayAlert(count, timeout, closed)` still produces the default sound. Second, a named file resolves under `AlertFilePath`. Third, a pitch below zero becomes `PitchDefault`. Fourth, repetition stops once the dialog closes. For `ShowAlert`, the exception is swallowed with `IgnoreError` true and rethrown with it false.